The scene-load root Entity in the game client carries its own FlatBuffers message builder, a public lowercase `builder` property. Nothing appears to need it, and it keeps a serialization dependency in a class that should only hold the client, network meta and transform. Remove it, leaving the entity leaner and its purpose clearer.

Entity currently exposes a public `builder` property, a FlatBufferBuilder created with an initial size of 64 for every entity. The class summary says it is "a builder for its messages", and that is the only reason the file imports Google.FlatBuffers. The rest of the class is Client, the fbs.game.EntityMeta Meta and the Transform property, and none of those use the builder. I take it as leftover state. Each Entity allocates a buffer whether or not anything writes into it, and the lowercase name doesn't match the other properties.

I'll delete the property and the now-unused using, and trim the summary to "with its meta (network id)". I'm dropping it outright instead of renaming it to match the other properties, because a rename only keeps state nobody should hold on the entity. Before removing it, I still need to search the project for `.builder` on Entity instances, since any remaining caller will stop compiling. There is no runtime behaviour to test, so a clean build is the real check.